Achievement awards can stall for the rest of a session. If starting an award request throws, or the completion handler hits an error, the award queue stays marked busy and no later achievements are sent to the server. Failed or finished requests should always let queued awards go on. Separately, the desktop render pass should be driven by the draw timing, not the update timing.

The award path keeps an m_isBusy flag. In the direct-award branch, it sets m_isBusy = true only after calling BeginAwardAchievement. That is too late, because the completion callback can probably run right away and clear the flag. The late assignment then marks it busy with nothing in flight. When the begin call throws, the flag is set anyway, so the queue locks. In the other branch, the return sits after the catch, so a failed start still leaves the method as though the request had been sent. The completion handler's catch also leaves the flag set.

I'll set m_isBusy before starting the request, clear it in every catch, and in the other branch return only after a successful start. A failed start then clears the flag and falls through, leaving the key queued below. I still need to check that the normal path through AwardAchievementCompleted clears the flag. A test should cover both a synchronous completion and a throwing begin, checking that the next queued key still gets sent. Render should also take m_drawGameTime instead of m_updateGameTime.